In the colorimetric branch of the target-reading code, the loop variable is named `measMode2`. The name suggests there is a second measurement mode, but there is none. It should get a plain name so the loop reads clearly. Behaviour must stay exactly the same.

When `tprCommand.Recv_DataAttr` is COLORIMETRIC, the code loops over the modes in `_measCondModeToMeasModeList` for the received measurement condition mode. For each one it builds a `TDR_1_Command` with the target id and that mode, runs it through `_serialCommandRunner`, validates the response code and collects the command. The loop variable is called `measMode2`. The "2" hints at a second mode or a clash with another `measMode`, which makes a reader stop and look for one. Within this branch the variable is only used once, to set `Send_MeasCondMode`, so naming it `measMode` costs nothing.

This is a rename only. The loop source, the command fields, the execution and the validation all stay the same. The one thing I still need to check is that no other `measMode` is in scope here. A `foreach` variable cannot shadow an enclosing local in C#, so a clash would fail to compile. The other branch's loop, if it uses that name, is a sibling scope and is fine. No new test is needed: the existing colorimetric read behaviour should pass unchanged.